Pasting clipboard text into the grid only works for columns whose bound property is a string. Pasting into a numeric, date, boolean or other non-string column fails, because the pasted text is assigned as-is. Paste should turn the text into the column's actual type, so any column that copies out as text can be pasted back and saved.

Today both paste paths, the one that walks the items and the one that works on the selected cells, compare the current value, formatted with Convert.ToString, against the clipboard text. When they differ, the code calls SetValue on the property with the raw string. The comment even admits the bound property must accept a string. For an int, decimal, DateTime or bool property, reflection throws because a string cannot be assigned to those types, so paste breaks on any non-string column.

The copy side writes values out with Convert.ToString. The natural inverse is the property type's TypeDescriptor converter with ConvertFromString, using p.PropertyType. That covers primitives, enums, nullables and anything with a registered TypeConverter. Convert.ChangeType would not handle nullables or enums, which is why I'm not using it. For string properties the converter returns the text unchanged, so they behave as before.

Edge cases: culture. ConvertFromString without a culture argument probably uses the current culture, and Convert.ToString does too, so a copy and paste round trip should agree. Text that won't parse, or an empty string for a non-nullable type such as int or bool, will still throw. The existing error handling around this code still needs a look. The comment in the selected-cell branch should describe the conversion instead of the string-only rule. A test should paste into an int, a nullable DateTime and a string column and confirm the typed values are set and UpdateEntityCommand runs.